Signing in to the online service from the user login form can crash instead of showing an error. It fails when the online base address setting is missing, or when the login request fails with an error other than a web error. In every case the user should see the "Sign in failed." message and return to the password box, not get an unhandled exception.

Right now `baseAddress` takes whatever `getParams("ESS_ONLINE_BASEADDRESS", ...)` returns and then calls `EndsWith` on it. If the parameter isn't set, `getParams` probably returns Nothing, and that call throws before any request is made. Prefixing the value with an empty string turns Nothing into "", so the trailing-slash check always runs on a real string. The request then fails inside the Try and is handled like any other failure.

The catch only takes `WebException`. Anything else thrown by `UploadString` escapes the handler and leaves the wait cursor on. A malformed address, for example, probably raises an argument or URI format error rather than a web error. I'll catch `Exception` broadly and keep the response-body read only when the exception really is a `WebException` with a non-null `Response`. Otherwise the message falls back to `ex.Message`. Tests should cover three cases. With the address unset, the user gets the failure message rather than a crash. With a nonsense address, the same message appears and the cursor resets. With a server that rejects the login, the server's reply body is still shown.